After an upgrade, the first start imports the older version's legacy config, but it always marks the default database as the one in use. The legacy file's choice of a different local database is dropped, so the user is moved to the wrong database. Separately, if downloading from the devices or writing the default TXT fails, the database critical section stays held. Later operations then stay locked out until restart.

When the legacy config is migrated, the code reads each line into locals such as basedadesremotas, servidor and caminho. It writes those into CidConfig.Global, but it writes basedados.padrao as a hard-coded true. Because of that, a legacy file that names another .fdb keeps its path in basedados.caminho while the default flag still says to use the default database. The fix is to store the basedadespadrao value already read from the file instead of the constant. A test should write a legacy "config" naming a copied database, force the upgrade path, run Principal_Load, and assert that BaseDados.IsDBDefault is false and that basedados.caminho equals that path.

In BaixarEGravarTxt, LeaveCriticalSection runs only as the last statement of the try block. Any exception from the download or from BriledexUtil.GravarTxtDefault skips it, yet the finally still restarts m_ColetaAutoNew, so the section is left held. Moving the leave call into the finally on its own is not right. The early return when HandleEnterCriticalSection fails, and any exception before that call, would then leave a section that was never entered. So I track entry in a local flag that is set only after the enter succeeds, and I release in the finally only when that flag is set. The early returns before entry stay as they are.